When Convert_UTF8_to_ANSI writes its output to a different file than the input, the input file disappears afterwards. Converting into a separate destination should leave the original UTF-8 file in place with its content unchanged. Callers may still need it.

The conversion routine probably moves the source aside to file_source + "_temp" and works from that copy. At the end it writes the result, flushes and closes the writer, and then always deletes the "_temp" file. That is fine for an in-place conversion, where the destination is the source path. When the destination is another path, nothing is ever written back to file_source, so deleting the temp copy throws away the only copy of the original. I still need to check the earlier part of the routine to confirm how the temp file is created.

Rather than comparing the two paths, which is fragile with relative or differently cased paths, I check whether file_source exists after writing. If it exists, the conversion was in place, and deleting the temp is correct. If it does not exist, I rename the temp back to the source's file name with FileSystem.RenameFile. The test converts the "été" UTF-8 file to "data.ansi.xml" in the same folder. It should pin down that the call returns true and that reading the source afterwards still gives "été".